Several PDF test classes each carry their own private copy of the code that runs Ghostscript on a saved PDF. The copies have drifted apart. One returns raw bytes. Another returns a string, either text or base64 depending on the device. A third reads txtwrite output from standard output and passes only if stderr is empty, and it also runs without -dSAFER or -r72. Tests should all render and extract text the same way and fail on Ghostscript errors by the same rule. Keeping one shared way to do this stops the copies from diverging again.

This test file has a private Ghostscript(byte[] pdf, string device) helper. It writes the PDF to a temp file and runs gs with -q -dNOPAUSE -dBATCH -dSAFER -r72, the chosen device, and an output temp file. It reads stdout and stderr and asserts that the exit code is zero and that the messages contain no "Error". It returns the output file's bytes and deletes both temp files in a finally block. GhostscriptLines decodes the txtwrite result as UTF-8, and the rendering tests wrap the png16m result in a Bitmap for pixel checks.

The same body also exists almost word for word in another test class. The only difference there is that it returns File.ReadAllText for txtwrite and base64 for anything else, which its Rendered helper then has to decode again. A third class does something different. It writes to a GUID-named temp file, sends txtwrite output to stdout, and treats any stderr output at all as a failure. It also runs without -dSAFER and -r72. So the same job is being done under three slightly different success criteria. That is the real problem, more than the duplicated lines.

I'll move the byte-returning version from this file into the shared TestPdf helper as internal static Ghostscript. That class already holds small static utilities for the PDF tests. It will need System.Diagnostics and Xunit for Process and Assert.True. I keep the byte[] return rather than the string/base64 form, because bytes serve both cases without a round trip. Callers that want text decode it as UTF-8, and callers that want an image feed it straight to a MemoryStream. The alternative is to keep the device-dependent string return, but that puts knowledge of device names inside the helper and makes the PNG path encode to base64 only to decode it again.

Each caller then needs adjusting. Here, GhostscriptLines and the three Bitmap constructions call TestPdf.Ghostscript, and the local System.Diagnostics using goes. In the second class, Rendered drops the Convert.FromBase64String step, and the test comparing "Hello" decodes with Encoding.UTF8. The txtwrite calls made only to check that the file renders cleanly can stay as bare calls. The third class's saving helper decodes the bytes into ghostscriptText. One behavioural edge to note: that class now fails on "Error" in the messages rather than on any stderr output, and it now gets -dSAFER and -r72. -dSAFER does not affect txtwrite text. The resolution change probably doesn't either, but I should check that its expected strings still match. Writing txtwrite to a file and decoding it as UTF-8 should give the same text that stdout used to carry.

No new test is needed, because the existing ones exercise the helper through both devices. What they should keep pinning down is the following. The txtwrite text still matches the expected lines. The rendered pixels land at the same 72 dpi coordinates. A Ghostscript error or non-zero exit still fails the test with the message attached.